Sending stock from one branch to another needs an automated test. Today a user marks tags for a destination branch on the branch-marking screen and then issues them to that branch from the branch issue menu, and nothing checks this flow from start to finish. It should be verified that an unknown tag number is rejected, that the marked tag is recorded against the chosen branch, and that issuing takes the tag out of the sending branch's stock under the next branch issue number. It should also be verified that the tag then appears, not yet received, where the receiving branch's receipt screen looks for it.

The marking screen, FrmJewelleryBranchIssueT, puts a tag on its list when Enter is pressed in TxtTagNo. It only does so when the Taged row is unsold and not deleted. Otherwise it says "Invalid TagNo". Save stamps each listed tag with TransBranch, TransCompCode and the transport details. The send screen, FrmJewelleryBranchSendTaged, lists the tags whose TransBranch matches the chosen destination, whose Branch matches the source, and which are not yet issued or sent. Save confirms with the user, takes numbers from BControl, stamps the tags as issued in Taged and copies them into TagedBranch. The receipt screen probably reads TagedBranch by SendRefNo, an empty BRecdRefNo, type BI, and the pair of company codes. None of this is covered by a test. The receiving side depends on several columns agreeing with each other, so one end-to-end test has the most value here.

I'll write a single test that goes through both menus in sequence, the way a user does, and does not test each form on its own. The second screen only finds tags the first one marked, so chaining them also checks the contract between them: TransBranch and the not-yet-sent filter. I set up the data with the existing helpers. NewCode gives a fresh product code. A Taged row with TagId "BM" & code sits on branch 1 with de='N'. A new active Branch row is named "BR" & code. The code is unique per run, so the branch name and tag never collide with earlier runs.

On the marking screen I first type "NOSUCH" & code. Under Answers("OK") I assert that exactly "Invalid TagNo" is shown. Then I enter the real tag, pick the branch with FindString, set the LR number and save. The message I expect is "Marked 1 Tags for BR" & code. I'm inferring that text from the save routine's purpose, so I need to check it against the full cmdSave_Click before relying on it. The database check reads TransBranch back as a number.

On the send screen the combos use the "Name`Code" text that CodePart parses. I set "MAIN BRANCH`1" and the new branch the same way, then View and expect the tag in row 1 of Msf. Saving answers "Yes" to the confirm and then "OK". The issue message text is built further into CmdSave_Click than I can quote, so I only assert that some message starts with "Issue No : ". That prefix also needs confirming in the code.

The database checks follow. Taged should show IType "BI", and RecIssNo should equal the current BControl BranchIssueNo. TagedBranch should carry Itype BI, the LR number, and the same company code on both sides, since both branches share conset.compcode. Its SendRefNo should equal the one on Taged, and BRecdRefNo should be null, which is exactly what the receipt screen filters on.

One edge case is leftover branches. Both combos load only active branches, and this test adds a Branch row every run. The cleanup in Finally sets the branch to active='N' so later runs' combo lists stay small and unambiguous. I leave the Taged and TagedBranch rows in place, since they are keyed by the unique code.